The location helper does not behave well when location services are switched on or off. If location was off when the flow started, turning it back on, or resetting the prompts, only rechecks the providers: the user gets no location until something restarts the flow. With location off, one start can show the "turn location on" prompt more than once. And after the owner stops the helper, a retry that was already queued can still reconnect and request updates. A started flow should continue once a provider is on, prompt only once per attempt, and stay fully stopped after Stop.

Today ProvidersChanged, which the receiver calls, and ResetProviders both just call CheckProviders and throw away the result. When AcquireLocation found no provider, it returned early and expected one of these two to run the flow again, but neither does. I want both to call AcquireLocation when CheckProviders reports a provider and _permissionGranted is set. The permission condition keeps a flow that never started, or was stopped, from starting on its own. That relies on Stop clearing _permissionGranted, which its comment about the status being cleared suggests, but I still need to confirm it.

The duplicate prompt comes from the _changeSettings branch of AcquireLocation. It calls ChangeLocationSettings and then falls through to the code after it, probably the path that requests updates or posts the one-second retry, so the flow runs again while the prompt is still open. The clean fix is to return right after ChangeLocationSettings. The prompt's answer comes back through OnActivityResult, and when ChangeLocationSettings shows no prompt it runs the flow itself, so nothing is lost. The non-prompt branch already stops when no provider is enabled, and I'll reword its comment to say the two entry points now resume the flow.

The retry is a one-second PostDelayed on a new Handler each time, so nothing can cancel it. I'll keep a single Handler in a field, create it lazily on the first retry, and call RemoveCallbacksAndMessages(null) on it in Stop after the client disconnects. The handler is still created on the calling thread, so that thread still needs a Looper, as before. Clearing with null drops everything queued on this handler, which is what I want because only the retry uses it.

A test should turn location off, subscribe to RequestResolutionForResult, run Stop and then Start, let the device go idle, and assert exactly one prompt. A second case should turn location on and feed a fix, start, stop before the retry fires, and then feed a new fix. The last location must still be the earlier one.